Castle rooms that have no point of interest come out empty. The castle's map graph should lay a chest in them that the player can walk onto and act on. When opened, the chest should drop a potion, an artifact or a rune. There should also be a test proving that this works end to end.

The host builds each generation scene's map graph. It registers outputs such as "Chests", and for the forest it places the side quest's NPC. For the castle it places nothing under "Chests Count", so no chest appears in the rooms that lack a point of interest. I want the castle graph to place a chest prefab there. I'll build that prefab the same way as the hub's interactive objects: HighlightedObject, ActionedObject, ChestLoot, a 1 x 1 trigger BoxCollider2D, a ZenAutoInjecter so it is injected as it is laid, and a "GFX" sprite child. Building the child means the existing Child helper has to become internal so the economy code can reach it.

The test boots, restarts to CastleGeneration and steps. It then expects exactly one ChestLoot, on the assumption that the first room has no point of interest. Before the chest is acted on it should hold no ArtifactItem. After ActOn it should hold an ArtifactItem or a RuneView child, and no engine exceptions should have been raised.